A round of import/export bugs needs fixing. Binary DXF files from AutoCAD 2007 and later show Cyrillic layer names and text garbled. In imported PDFs, words after a separately drawn space overlap the previous word. In the raster view, two linetypes that share only their first dash are drawn with the same pattern. Writing a polyface mesh with a face index past the last vertex crashes. An LWPOLYLINE extruded along −Z gets the wrong elevation. TRACE entities do not survive a DXF round trip. PDF export should give round caps to wide polylines only. Each fix needs a test.

Start with binary DXF. The binary reader decodes every string with a fixed Windows-1251 encoding. A 2007-format file (AC1021 and later) stores strings as UTF-8, so "Текст" and "ПЛИТА" come out as mojibake. The text reader already picks the encoding through DetectEncoding, which returns UTF-8 from AC1021 on. So the binary reader should call the same function on its bytes instead of keeping a second copy of the rule. One catch: DetectEncoding finds the version by splitting the text after "$ACADVER" on '\n', and binary values end in '\0', not newlines. It also has to split on '\0', or ver never becomes "AC1021". The test should build a minimal binary file by hand: the 22-byte sentinel, 2-byte group codes, null-terminated UTF-8 values. It should then check a TEXT's value and layer.

In the PDF importer, the Tj branch computes the advance only inside the block that emits a TextE, which runs only when there is something to draw. A string that is just a space is skipped and leaves the text matrix where it was, so the next word lands on top of the previous one. The advance has to move out of that block so every shown string moves the pen. The test writes a tiny PDF with "(AB) Tj ( ) Tj (CD) Tj". It expects exactly two TextE, and the X gap between them should equal the width of "AB " at the first word's height. With an identity CTM and tz of 1, that height matches font·0.72.

GdiRenderer caches pens under a long key. The key folds in colour, width, the dash array's length and only dp[0]. Patterns {10,-2,2,-2} and {10,-2,6,-2} collide, and the second linetype gets the first one's pen. I could make the hash wider, but any packing into 64 bits can still collide. A string key made from ARGB, width and the whole pattern is exact, and the cache is small. The test calls GetPen by reflection with the two styles and asserts the DashPattern values differ.

MeshE turns face indices into points with Pts[Math.Abs(i) - 1]. An index past the vertex count, which a malformed POLYLINE can carry (the 74-group 9 case), throws. Both the 3D mesh builder and the DXF writer should drop out-of-range indices, the same way zeros are already dropped. A face {1,2,3,9} still keeps three points, so it is still written as a 3DFACE. The DXF test writes TEXT, a trace SolidE and that mesh, reads them back, and checks the types in order: TEXT, TRACE, 3DFACE. That also pins the TRACE case. I still need to look at whether IsTrace is lost on write or on read.

For LWPOLYLINE with group 38 = 5 and extrusion (0,0,-1), the elevation lies along the OCS normal, so in world terms z is -5. The importer probably applies the elevation without the extrusion sign, and I need to check where the OCS flip happens for this entity. The test adds one such polyline to the existing mirrored-INSERT drawing and asserts Elevation is -5.

PDF export should turn on round caps and joins ("1 J 1 j") around a wide polyline's stroke and switch back with "0 J 0 j". The plain line drawn after it must not inherit them. A regex on the output pins this: the round-cap settings surround exactly one "m … l S" path. The other test files add coverage for picking a closed wide polyline on its closing edge, scaling vertex widths, spline length when Degree no longer fits the knots, and the gear ring being open only at its base. Those need their own fixes elsewhere.